On the enhance screen, when the main card is a partner, the card list for picking enhance materials stops at two picks. An enhance can take up to four materials, so players have to enhance twice to use four cards, paying and waiting each time. Choosing four partner cards as materials for one enhance should work, with all four used up when the enhance goes through. This matters because players expect to spend a full set of fodder in one go.

In SelectCardDrag's drag handling for the main card, the partner branch refreshes the UI and then opens the card list. It passes true, the owner's db id, a field from the enhance screen's mainCard.partnerInfo, a limit of 2, the INTENSIFY mode, the show and sort types, NORMAL and the partner db id. That 2 is the cap on how many materials the list lets the player tick, so a partner main card can never get more than two. I'm reading that argument as the selection limit from its position and how the list behaves. It's worth confirming in the list's open method, but nothing else in this call looks like a count.

The fix is to raise that argument to 4, matching what a plain enhance asks for. I'll leave a short comment so the number isn't read as arbitrary. I'm not changing the list itself or adding a per-mode table, because the limit is already a per-call argument and only this call site is wrong. The else branch opens the list for non-partner cards, and I'm not touching it here.

The enhance screen and the server still have to cope with four sacrificed uids: PanelIntensity's sacrificeCardUIDS, the experience preview, and the copper cost. That should probably be checked. A test should open the enhance screen, pick a partner as the main card, and tick four materials. It should then check that all four disappear from partnerDict, that the level and exp match the server's answer, that copper drops by the cost, and that the sacrifice list is cleared. It's also worth a case where one of the four ticked cards is the main card itself, which the server should refuse and show as a popup.